Some names in the profanity filter no longer say what they mean or carry typos. The helper that collects matching profanities is named as if it only handled multi-word entries, yet its own comment says it adds every entry found as a substring, single words included. A local variable is also misspelled as `lowerToChecK`. Clean these names up so the code reads correctly, with no change in behaviour.

In the censoring routine, step 2 fills `profanityList` by calling `AddMultiWordProfanities` with the cleaned input. That helper's comment says every entry found as a substring is added, single words included, and whole-word checks happen later. So "multi-word" misleads anyone reading the call site. They might go looking for a separate single-word pass. I'll rename it to `AddContainedProfanities`, which says what it does: it collects entries contained in the text. I'm renaming rather than rewriting the helper or splitting it into single- and multi-word passes, because the behaviour is fine and only the name is wrong. Both the private declaration and the one call site in step 2 need updating. Since the helper is private, nothing outside this class should reference it, though a quick search is cheap.

In the method that locates a profanity in `toCheck`, the lowered copy is named `lowerToChecK`, with a stray capital K. I'll fix it to `lowerToCheck` everywhere it is used: the `Contains` check, the `IndexOf` call, and the returned slice. The same kind of naming cleanup is going into other files, such as the spawn-marker variables in `Map`. This is purely a rename, so no new test is needed. The existing censoring tests should pass unchanged, and if there are none, one asserting the same censored output for single- and multi-word entries would confirm nothing moved.